When automatic notice numbering is on (AUT_BEHOV is "true") but the reference cannot be built, for example because no BEHOV_SUFFIX row exists, saving a requirement notice still reports "OK". The notice is then stored with an empty reference. The save should report the error instead, so that no notice without a reference is ever stored.

Today the catch block in GetNextBehovCode in FDVSQL is empty. Any exception other than the handled ones leaves retval at its initial value, which the doc comment says is "OK". The caller then carries on with an empty s_newaltcode. That is how a missing BEHOV_SUFFIX parameter becomes a saved row with an empty or null behovsmelding_ref. The fix is to set retval to ex.Message in the catch, so the error travels up like any other non-OK result. I also update the summary, which currently documents the swallowing. Throwing instead would change the string-return contract that callers probably rely on, so returning the message fits better.

The older WELDEBEX copy swallows the error in its catch the same way, so it needs the same fix. The test should turn numbering on with a prefix but no suffix, call Save on both the WELDEBEX and the FDVSQL cRequirement, check that neither result is "OK", and check that no row with an empty or null reference exists. I still need to confirm that Save actually stops on a non-OK result before inserting.